The edit-flag enums in the device data-object libraries now use new member names (for example, Registered, Modified and Deleted). This class still refers to the old names, so it no longer builds against them. The track conversion should compile again. It should keep choosing the same destination slots and source items as before.

The first Select Case on `.Item(i).EditFlag` lets through destination entries flagged V511s `EEditFlag.NONE` or `EDIT` and skips every other flag. The later Select on `item.EditFlag` takes V5211 items flagged `NONE`, `EDIT` or `DELETE`. It passes each one to `ConvertItem` with `.Item(TargetArray(TargetCounter))`, then increments `TargetCounter`. Those member names are gone from the renamed enums, so both Selects break. I map them by meaning: `NONE` becomes `Registered`, `EDIT` becomes `Modified`, `DELETE` becomes `Deleted`. The sibling `GetEditFlag` helpers do not show these pairs; they only map each new name to the same new name. I avoid casting to raw integers, because that hides which state each branch accepts.

The underlying numeric values probably changed along with the names, so I still need to check that `Registered` really is the old "nothing pending" state. The comment above the first Select still says NONE or EDIT. I'll look at whether it should use the new names. A test should confirm that only Registered and Modified destinations are filled. It should also confirm that Registered, Modified and Deleted sources are converted in order, and that the index error still occurs when more source items match than there are targets.